A video codec list saved on a machine whose decimal separator is a comma does not reload its fractional quality setting correctly. Writing and reading the quality field should give the same value whatever the current culture is, so saved codec settings round-trip reliably.

Right now the save routine builds each codec entry by joining fields with commas: the data, KeyFrameRate, Quality, PFrames and WindowSize. Quality is a double, and it is written with the culture-sensitive ToString(). Under de-DE a value like 62.5 comes out as "62,5". That extra comma splits the entry into one more field than expected, so param[2] no longer holds the whole quality and the later indices shift. Loading also calls double.TryParse with the current culture. So even a clean string written under one culture reads wrong under another.

The fix is to write Quality with the invariant culture and parse it with NumberStyles.Float plus the invariant culture. Then the stored form is fixed and never carries a comma. The integer fields need no change because they have no decimal separator. Picking a different field separator would break existing saved data, so I won't do that. Window bounds strings have the same culture problem and should get the same treatment. A test should switch the thread culture to de-DE, reload a saved list, and check that Quality is 62.5 and the fields after it, such as WindowSize, are unchanged.